The PKCS#7 signing helper and its methods have names that say nothing about their purpose: DirectoryLoader, ConnectCondition, TestBitmap, ReplaceServer, and the rest. Anyone reading the PDF signing path gets misled. Rename them to match what each piece does, with no change in behavior.

In this signing method I build a DirectoryLoader from the ByteRangeReader context. I call ConnectCondition with the certificate, the digest algorithm, the policy, the CRL and OCSP lists, and the timestamp callback. Then I ask TestBitmap for the encoded bytes. Its doc comment says the class generates a PKCS#7 detached signature. ConnectCondition prepares the CMS signed data, and TestBitmap takes the certificate include option and returns the signature. So the names point to directory loading and bitmaps, which have nothing to do with signing, and that is the whole problem. I will rename the class to CmsSignatureBuilder and the calls here to Sign and CreateContentInfo.

The rename has to reach every caller together. That includes the timestamp-only path that calls ReplaceServer, and the OCSP code that calls the static ReplaceEditor and ListEmulator helpers for the digest OID and the hash algorithm. The private helpers DisconnectDrive and ToggleEmulator get purpose names too. The arguments and their order stay the same, so a test only needs to confirm that signing and timestamping output is unchanged.